Many source files in the client carry leftover using directives for namespaces they no longer reference, and some point at namespaces that may not exist anymore. This clutters the headers, triggers analyzer warnings and risks build breaks. Clean them out without changing behavior.

This file's header imports CaltaTo.Logic, CaltaTo.BLL.HttpRequestAPI, CaltaTo.DAL.CSRedis, CaltaTo.DAL.SQLite and CaltaTo.resource.customcontrols, plus an alias MessageBox = CaltaTo.Logic.MessageBox. None of these is needed by the body as far as I can tell, so I drop them and keep the remaining System and aliased WPF imports. The alias needs the most care. If some call to MessageBox still exists, removing the alias lets the name resolve to another MessageBox or fail to compile. I need to search the file before I delete it. I'm doing an unused-import sweep rather than touching code, so the body stays the same.

The same cleanup applies to many page files in the project. One of them shows the risk. Once an import is removed, a bare Logger.LogHelper no longer resolves the same way, and it has to be written as Utils.Logger.LogHelper. So after each removal I need a full build and a check that identifiers still bind to the same types. Behavior should not change. The test is a clean build with no new errors and the existing UI still working.